On devices whose regional settings use a date separator other than "/", the app writes dates such as the birthday, diet start date and record dates with that separator instead of the yyyy/MM/dd form it expects. Records then fail to match and saved dates fail to parse back. Dates should always be written as yyyy/MM/dd, whatever the device culture.

In InitBasicSettingViewModel the birthday is saved with BirthDate.ToString("yyyy/MM/dd"). The comment next to it says ParseUtil.TryParseDate is expected to read that form back in Load. But in a .NET format string "/" is the culture's date separator, not a literal slash. On a device whose culture uses dashes, the string comes out as 1970-01-01 and the round trip probably breaks. The same call is used for the route query dates in RecordViewModel, for the Records.Find lookups that compare against InputDate, and for the request fields sent to the API. All of them drift the same way, so the pages stop agreeing with each other and with the server.

The simplest fix keeps the existing format string and passes CultureInfo.InvariantCulture at each call site. Escaping the slashes as "yyyy'/'MM'/'dd" would also work, but it is harder to read. Both sides of each comparison need the same treatment, and ParseUtil.TryParseDate probably deserves a look too. A test should run under a culture whose DateSeparator is "-" and check that the saved birthday and the navigation dates still contain slashes.